The names of the occurrence acceptance states read awkwardly and are used inconsistently. Today they are Good, Suppress, OutsideOfCreatedBooksFilter and OutsideOfVerseRange. We want clear, parallel names that state plainly whether an occurrence reference is accepted, rejected, or falls outside the created books or the verse range. This makes the filtering code easier to read and maintain, and its behaviour should not change.

In the loop that decides whether to show a reference, the code asks filterAdapter.AcceptOccurrenceReference for a state. If the state is not Good, it checks whether it is OutsideOfCreatedBooksFilter or OutsideOfVerseRange. For each, it bumps the matching counter and breaks, but only when the matching "show" flag is off. If the state is Suppress, it breaks without counting. The names are mixed: one is a quality word, one is an action, and two have "Of" in them, one with a stray "Filter" suffix. I am renaming them to Accepted, Rejected, OutsideCreatedBooks and OutsideVerseRange. A rename keeps the logic and order of the checks the same, which is safer than reshaping the state model.

The enum declaration and every other use of it need updating too. That probably includes the filter adapter that produces these states and any other callers, so I will search the whole solution. Comments that name the old values need the same look. A test should confirm that each state still gives the same counter and break result, for both settings of each show flag.